Several small behaviours of the artifact DTO are wrong. Age gives a meaningless number instead of the milliseconds since the artifact was last changed, or created if it was never changed. The Project property ignores subclasses that work out their project themselves. Artifacts of type 11 are not recognised as wiki pages. Asking for a versioned interwiki link with no version gives a broken link instead of the plain HEAD link. compareArtifacts puts null after non-null, which contradicts its own documentation. Callers that sort, link or age artifacts get wrong results.

Age currently takes the modification time, or the creation time if there is none. It shifts DateTime.Now's ticks by the Unix epoch offset and divides by 10000, then subtracts the raw ticks of the stored time. So milliseconds since 1970 are mixed with ticks since year 1, and the result is garbage. Both sides should be ticks: take the difference first, then divide by 10000 to get milliseconds. The -1 result when neither date is set stays.

The Project property returns the field directly, and getProject() returns the property. A subclass that overrides the virtual getProject() to derive its project therefore disagrees with anyone reading Project. I'm reversing the direction. getProject() reads the field, and the property getter calls getProject(), so the override wins for both. The reverse arrangement keeps the mismatch. Having each call the other would recurse, so getProject() has to be the base. The setter still writes the field.

isWikiPage checks types 8, 6 and 7 plus WikiNotes, and type 11 needs adding to that set. For getInterwikiLinkVersioned, a null version currently goes into the replacement as an empty string. That leaves the id followed by a dangling VERSION_DELIMITER. Null should mean HEAD and return InterwikiLink unchanged. That matches the wiki override of getUrlLinkVersioned, which now treats null as HEAD instead of throwing. The replace still touches every occurrence of the id text, and I'm leaving that as it is. compareArtifacts should sort null first: null against non-null gives -1, non-null against null gives 1, two nulls give 0. Any caller that relied on nulls sorting last probably needs a look.

Tests should cover these cases. Age with LastModifiedAt a known span in the past should come out close to that span in milliseconds. With only CreatedAt set it should use that, and with neither set it should give -1. A subclass overriding getProject() should return the same value through Project. Type 11 should count as a wiki page. A null version should give exactly InterwikiLink, while a real version still gets the delimiter. compareArtifacts should return the three null-case results above and fall through to CompareTo when both sides are present.